Today, when the outbox or sent items are cleared and a database read or delete fails, the user gets no sign of it. The failure disappears inside the data layer, so the screen behaves as if everything was deleted even when rows are still there. The data layer is being changed so that these failures reach the caller. The clear actions should then tell the user something went wrong, using the same general error message as elsewhere. A fault in this step must also not crash the app or escape from the UI action unhandled.

At the moment, DeleteAllOutboxItems reads the outbox submissions with GetAllAsyncForOutbox and deletes them by id. It then empties the work-item submission, invoke-workflow and attachment stores with DeleteAllAsync. DeleteAllSentItems reads the submissions whose status is Submitted and deletes them by id. Neither method catches anything. That has not mattered so far, because the DAOs swallowed their own exceptions. DeleteByIdAsync, for example, rolled back and then returned normally. Those catches are being changed to rethrow after the rollback, so a failed delete now really reaches these methods.

Both methods are async void bound actions. An exception escaping from them would not come back to any awaiting caller, and it would probably surface as an unhandled error. So I wrap the body of each in a try/catch. The catch sets ErrorMessage to Utility.GetErrorMessageForCode(100), the same general code SubmitForm uses for its own failures. I could make these methods async Task and let the binding layer deal with the error, but the view model already reports faults through ErrorMessage, so catching here is simpler. Rethrowing is not an option in async void.

In DeleteAllOutboxItems the try covers all four stores. A failure in one store skips the rest, so some stores may already be cleared and others not. That is acceptable, because the user now learns the clear did not complete and can try again. The code after the try, which hides the loader once the deletes are done, still has to run when there is an error. Placing it after the try/catch instead of inside the try guarantees that, so the loader is not left on screen. I still need to check whether that trailing code also refreshes the lists. The null-or-empty check on the read results stays as it is, so an empty outbox makes no delete call.

Tests should check that a throwing DAO in either method leaves ErrorMessage set to the code-100 message and does not propagate. In DeleteAllOutboxItems, they should also check that the loader is still hidden after a failure. On the DAO side, the tests being added expect a cancelled token to throw.